The generated table and data-field classes that the EMat and MelvoNia program forms use (DataSY_zakladu_Z, DataSY_magazynu_Z, DataSY_dokumentu_Z, DataTak_Nie_P, the Table* link classes and others) now live in the LannoDex namespace instead of the old Model namespace. Forms such as the one for transferring documents to stock cards still declare their public fields with the old Model qualification, so the project cannot build against the relocated types. Every form needs to point at LannoDex, so it compiles and binds to the same data objects as before, with no change in behaviour.

In this form the backing fields are declared with unqualified type names: data_ve_SyZak_od, data_ve_SyMag_do, data_ve_SyDok, data_ve_1_zak and the rest. The public virtual getters that expose them, though, spell out Model.DataSY_zakladu_Z, Model.DataSY_magazynu_Z, Model.DataSY_dokumentu_Z and Model.DataTak_Nie_P. With the data classes moved into LannoDex, those Model-qualified names no longer resolve. The backing field and its property would also disagree about which type they mean. That is the whole problem here. The getters stay simple pass-throughs that hand back the one instance created with the form, so callers that edit the object in place keep working.

I could add a using alias that maps Model to LannoDex. That would hide the move and keep a stale name that breaks again the next time something is renamed. Instead I requalify each property type as LannoDex.*. That matches the other forms that are getting the same treatment, where MelvoNia.Model and Model prefixes become LannoDex. The unqualified backing-field declarations probably already resolve through the file's using directives. I still need to confirm that the file imports LannoDex rather than the old Model namespace, because otherwise the field and the property would again name different types. The type name DataSY_zakladu_Z is the same in both namespaces, so I have to watch for any leftover import that could make it ambiguous.

The other files in the project need the same sweep, and that includes using directives such as MelvoNia.AllPrograms, which becomes EMat.AllPrograms. Derived classes that override these virtual properties must also change their return types, or they will stop compiling. No behaviour changes, so the real check is that the solution builds. A small test could also confirm that each property returns a non-null LannoDex instance, and the same one on every call.